Two things in the SMS tool's connect and status handling misbehave. The "SMS REPORT" balloon tip shows the send report instead of the status message that was just appended to the log, and it often pops up empty. Also, each click on connect makes the connection-timeout and polling timers fire their handlers once more per tick. After a few reconnects, every check and failure report runs several times over. The balloon should show the actual message, and repeated connects should behave like the first one.

In the status update, when `sendmessage` is non-empty I append it to `txtStatus`, clear it, and then call `notifyIcon1.ShowBalloonTip` with `sendReport`. That is the wrong variable, and it is often empty at that point. The fix is to pass `sendmessage` to the balloon before clearing it. Moving the call is not enough on its own; its argument must also change from `sendReport` to `sendmessage`. `sendReport` still has its own block right after this one, and its handling stays as it is.

The connect path subscribes `timerconnect_Tick` and `timer2_Tick` with `+=` on every click. Delegates stack, so the 30-second connection check and the 3-second poll each run once per past click. I could wire the handlers once at form load. But the registration may rely on these instances being set up here, so I keep it local. I unsubscribe each handler with `-=` just before subscribing it. Removing a handler that was never added is harmless, so the first click still works. A test should connect several times and check that each tick handler runs exactly once per interval. It should also check that the balloon text equals the status line that was appended.